The warehouse capture test breaks whenever a level happens to roll a sealed crypto case. The case goes into the warehouse next to the valuables, so the stored count is higher than the valuables count. The test should accept this and still check that every valuable was captured and that the terminal's warehouse total is right.

At present the test counts the "[Warehouse+] " lines in the extraction output and asserts that this equals valuables.Count. It then checks that the screen shows "WAREHOUSE (" followed by that same valuables count. A level can also roll a Sealed Crypto Case, and that case is stored in the warehouse as well. When one rolls, the stored count and the screen count are one above the valuables count, so the test fails on certain seeds even though the game behaves correctly.

I'll count all "[Warehouse+] " lines as stored. Then I'll subtract the "[Warehouse+] Sealed Crypto Case" matches and assert that what remains equals valuables.Count. The screen assertion should compare against stored, because the terminal lists everything that is in the warehouse. This keeps the test deterministic whether or not a case rolls. The currency-zero and CASH $0K checks, and the check that the first valuable appears on screen, stay the same.